The Regie order class no longer fits the interfaces it is built against. Several members still claim to implement IProjektRegieVorgang members that the shared interface probably no longer defines. The SonstDaten setters for ZUGFeRD variant and Leitweg-ID call a write helper the class lacks. They also use a status value the Regie side probably does not know. As a result, Regie orders cannot store their e-invoice settings, and the ZUGFeRD attachment handling cannot work with them the way it does with project orders. Regie orders should save and reload these settings and take part in attachment transfer.

Right now clsRegieauftrag has a long list of members marked as implementing IProjektRegieVorgang. These are the MemoMeister and Craftnote flags and target folders, DigiProjektMappeDatenVorhanden, Position_VorgabenChecken, PositionMultisPruefen, XRechnungErzeugen and XRechnung_LeitwegID_OK. clsProjektauftrag is being cleaned up the same way: its copies of these members and RechnungNrGesperrt lose their Implements clauses. So the interface has most likely been slimmed down, and those clauses now point at members that no longer exist. I drop them and keep the members as plain public ones, so callers that use the concrete class still work. I still need to check that no caller reaches these members only through an IProjektRegieVorgang reference.

The ZUGFeRD_Variante and LeitwegID properties read through GetSonstDatenRow and write through SetSonstDaten. The class has only the read half, so the setters have nothing to call. Both properties also use AuftragStatus.Angebot, which is most likely a project-order value. I switch both to AuftragStatus.RegieAngebot in the getter and the setter. The read and the write must use the same status, or a stored value would never be found again.

For the write half, I add SetSonstDaten as the counterpart of GetSonstDatenRow, with the same status, key and kind. It looks the row up first. If there is none, it adds one to TableKleinteil_SonstDaten with AuftragNr, status, key, kind and value. If there is one, it overwrites Wert. I could write the rows directly in each setter, but that would repeat the lookup-or-add logic in every property that keeps data in SonstDaten. clsProjektauftrag gets a matching helper, which returns the row and uses optional parameters. Here a Sub with the four parameters required is enough, because the callers ignore the row. A shared base helper does not fit, because the two classes work on different typed tables. Like the existing rows, the new ones reach the database only through SaveChangesSonstDaten. I need to check that the property setters' callers still call it when they save.

The three ZUGFeRD attachment members, ZUGFeRD_Uebertragung_Moeglich, ZUGFeRD_Uebtragung and ToggleZUGFeRD_Uebtragung, get Implements clauses for IZUGFeRD_DateianhangVerarbeitung. That way the attachment UI can treat a Regie order the same way as a project order. The class declaration has to list that interface, and I still need to check that its signatures match these exactly. FindDateiname stays as it is.

There are a few edge cases to keep in mind. GetSonstDatenRow returns a single row, so SetSonstDaten only updates that row; any extra rows with the same keys are left alone. The ZUGFeRD_Variante setter passes an Integer into the String value parameter, which relies on implicit conversion. The getter then has to parse the stored text back. That parsing code is unchanged, so the round trip should work, but it is worth checking. XRechnungErzeugen and XRechnung_LeitwegID_OK build on these two properties, so their results change once the values actually persist.

A test should cover the following. On an order with no SonstDaten rows, setting LeitwegID adds exactly one row with status RegieAngebot, an empty key and the LeitwegID kind. Setting it again updates that row instead of adding a second one. Reading it back returns the new value. Setting ZUGFeRD_Variante should round-trip the number, and after SaveChangesSonstDaten and a reload both values should still be there. Finally, a Regie order should be usable through IZUGFeRD_DateianhangVerarbeitung, and toggling a listed file should flip what ZUGFeRD_Uebtragung reports for it.